The statue-room and boss-victory cutscene coroutines in MainGameScript are the only ones in the class left private. That covers the queued cutscene runner, the first-level calendar break, the boss statue change, the idol return, the boss-won pose and the warp to the statue room. Other scripts and subclasses cannot start or override them the way they can with the rest of the game's members. The boss-to-statue lookup is also written in a cramped one-line style that the other scripts no longer use. Bring these coroutines in line with the others, with no change to what any cutscene does.

The game's scripts expose nearly everything as public virtual. PlayerScript's Update, LateUpdate, GetPlayerPosition and UpdatePlayerState all are, and so is the sop arcade script's Update. The cutscene coroutines in this part of MainGameScript are the exception. RunStatueRoomCutSceneQue, FirstLevelCompleteSeq, BossDefeatedStatueSeq, ReturnIdolSeq, PlayerWonBossBattle and PlayerWarpToStatueRoom carry no modifier at all, so they are private. Nothing outside the class can start them, and a subclass cannot swap in a different version of one sequence. Making them public virtual fixes that and matches the surrounding convention. Their bodies stay exactly the same.

I could add separate public wrappers that call the private coroutines. That would put a second name on each sequence for no gain, and it still would not allow overriding. Changing the access and adding virtual is the smallest change that does both. It also matches what the rest of the project already does, so a reader will not wonder why these six are different.

While I'm in BossDefeatedStatueSeq, I'll expand the seven single-line ifs that map bossId to StatueGameMainScript._Statue1 through _Statue7 into braced blocks. The other scripts are being normalised the same way. PlayerScript's early returns and lazy lookups all get braces, and string concatenation elsewhere goes through RuntimeServices.op_Addition. I'm deliberately not turning the seven ifs into a switch or an array lookup. The point is matching the project's style, and a restructure would make it harder to see that the behaviour is identical. The mapping stays the same. Ids 1 to 7 pick their statue, and any other id leaves statueObj null, just as it does now. Whatever the rest of the coroutine does with a null statue is unchanged, so I won't touch that here.

There are a few things to check before this goes in. MainGameScript is partial, so I need to confirm that no other part of the class declares a member with any of these six names. A new public virtual must not collide with one. I also have to look for subclasses of MainGameScript that already declare a method with one of these names. Those would now hide the base method and should probably become overrides. Callers that start these by name through StartCoroutine with a string should behave the same, since the lookup finds public methods as it did private ones. Callers that pass the enumerator directly are unaffected. None of these names is a Unity message, so making them public does not change what the engine invokes on its own.

No other file needs to change because of this, beyond the style pass already being done across the project. No call site has to be rewritten, because every existing call is inside the class and still compiles against a public method.

A test should pin down that nothing observable moved. BossDefeatedStatueSeq should still pick _Statue1 through _Statue7 for ids 1 through 7 and leave the statue unset for an id outside that range. RunStatueRoomCutSceneQue should still delete the profile's "_cSQue" key when it runs. Running a statue-room cutscene, a boss win and the warp should still freeze player movement and raise the cinema bars as before. A compile-level check that a subclass can override one of these coroutines confirms the part that is new.